The king table config class and its nested entry type still use the old short names, while many other config tables in the project already use the prefixed and suffixed naming scheme. I want the king table brought in line so code referring to config types is consistent.

Today the class is declared as Config_KingTable with a nested Entry. Its array field holds Entry[], and both FindEntry and FindEntryByClothId return Entry or null. Tables such as XGSR_Main, XGSR_Weapons and SignList are being moved to the class_Config_X_hx.class_Entry_hx form, so the king table should match. I am renaming the types directly rather than adding an alias or an empty subclass under the new name, because that would leave two names for one type. The lookup logic, the field names and the [System.Serializable] and [XLua.Hotfix] attributes stay as they are.

Data loading probably maps JSON to field names, and those do not change, so existing config should still load. I still need to check anything that refers to the type by name as a string, such as hotfix Lua scripts. Every use site has to change as well, probably including the ConfigManager field and the views that call FindEntry. A test should confirm that the project compiles, that the table loads, and that FindEntry and FindEntryByClothId return the matching entry, or null for an unknown id.